Several scene-building files give an existing button object a UIButton whose click calls a handler on some component, and each spells this out in its own way. One file keeps a private helper for it, and the others write the full chain inline. This one wiring step should be shared by every file so it reads the same everywhere and lives in a single place.

Today the recording menu's file has a private static Press(button, target, handler) that adds a UIButton to the object and appends an EventDelegate naming the handler to its onClick. The options dialog, the lift and piste rows, the map symbols, the menu toggle and the settings log-out each repeat the same AddComponent<UIButton>().onClick.Add(new EventDelegate(...)) chain inline. The Make class already has a Button(parent, name), but it creates a new named child. These objects already exist in the scene, so Button does not fit and a separate entry point is needed.

I will add a public static Make.OnClick(button, target, handler) next to Button, with the same body as Press. Then I will delete Press and route every inline copy through OnClick. Behaviour stays the same, because each call still adds exactly one UIButton and one delegate. If a caller's object already has a UIButton, it would now get a second one, just as before, so I am keeping that unchanged. The existing tests that click these buttons, such as the accept-invite and delete-friend flows, should still pass. I should rerun them.